The text command interface used to drive the game headlessly has three rough edges. After a "press", "slider" or "call" that loads a new scene, the reply comes back before that scene's scripts have started, so the next command sees a half-initialised world. A name that matches no object, or any exception outside the few types the handler expects, escapes instead of coming back as an "error: ..." reply. And "show" does not report where the camera and the parallax layers are, which is needed to check scrolling. All three should be fixed so that scripted tests behave reliably.

Today the command handler advances exactly one frame with PlayerLoop.Frame() after "slider", "press" and "call". That is enough while the player stays in one scene. But when the action is a button that changes scene, the new scene is only active at the end of that frame, and its scripts have probably not run Start yet. The next "show" or "call" then reads default values. "run" already advances many frames and does not suffer from this.

I'll wrap the one-frame step in a small helper. It remembers SceneManager.GetActiveScene().handle, runs one frame, and runs a second frame only if the handle has changed. I compare the handle rather than the name so that reloading the same scene also counts. I'm not always running two frames, because that would shift timing for every ordinary press and slider change, and tests that count frames would drift. Only one extra frame is taken. If a scene loads another scene on its first frame, the caller still has to use "run". "call" uses the same helper, because a UI method like a menu button is the usual way a scene gets loaded.

For errors, the catch filter lets anything other than IndexOutOfRange, Format and NullReference escape. That includes Find's InvalidOperationException from First, bad Convert.ChangeType values, and TargetInvocationException from method.Invoke. I'll catch every Exception and turn it into "error: " + message. Find should use FirstOrDefault and throw an ArgumentException naming the missing object, so the reply reads "error: no object X" and not a generic sequence message. One drawback is that an exception thrown inside a called method arrives wrapped, so its message is the generic invocation one. I'm accepting that for now.

"show" also lists objects with a Camera or Parallax component, with their positions, in the same loop that prints weapons and projectiles. A test should check three things. After pressing a scene-changing button, "show" reflects the started scene. A missing name gives "error: no object ...". The camera and the parallax layers show up with positions that move as the player moves.